On the car comparison page, if a car is picked for the first slot and another for the second slot before the first car's parameters finish loading, the values land in the wrong slot. Each slot should show its own car's parameters, whatever the order the loads finish in.

Right now, picking a car for either slot sets the shared CarID and IsCarModeNo1 fields and then calls InitialCarParam. The group service's callback goes to FillupCarParamGroup, and from there to FillupCarParamList, which reads IsCarModeNo1 to choose between Value and Value2. Nothing reads it until the data arrives. So if the second slot is picked after the first and the first slot's load finishes after that, the pick for the second slot has already flipped the flag, and the first car's values go into Value2. CarID and ParamGroupListClear have the same problem. I could serialize the loads or block the second pick, but it is simpler to capture carID, isCarModeNo1 and paramGroupListClear as locals when the load starts and pass them through a lambda, so each load carries its own state.

The other thing I'm fixing: ParamIsLoading is cleared right after LoadData returns, not when the data arrives. I'll clear it when the load actually ends, including on the empty-group early return. I'm also moving status = 0 to before the emptiness check, so it gets reset even on the early-return path. The test should send both cars back to back and assert that Engine_ExhaustForFloat has 1.8T in Value and 2.0T in Value2.